Grid-line settings made before the calendar is first shown do not stick. Setting VerticalLineOnly up front still draws a horizontal line under the weekday header, and turning GridEnabled off before display does not reach every month. Settings chosen at design time or before showing should apply to all months from the first paint.

When OzCalendarBase loads, Me_Load assigns _GridEnabled = True. Its own comment says this runs while WorkYM is still 0, so _MakeForeImg returns early, and that the setter is used for its line-mode settings. That load-time reset probably overwrites whatever line mode the host chose beforehand, such as VerticalLineOnly, and it forces the grid back on. There is a second gap in OzCalendar. When it builds each month it copies ._VerticalLineOnly from VLO, but in the other branch the comment lists GridEnabled and nothing assigns it. So GridEnabled never reaches the months.

I'll remove the forced assignment from Me_Load rather than re-apply the user's values after it. Re-applying would keep two sources of truth. I'll also set ._GridEnabled = GE where the months are created. I still need to check that the field's default leaves the grid on when nobody sets it, since Load no longer does.

For tests, ShowTests will turn on VerticalLineOnly. It will then assert that the screenshot row at the header's lower edge, found from HdrH, has fewer than 20 black pixels. The existing check of the font in the cell for the last day of the previous month must still pass. LayoutTests will set GridEnabled off before showing and check that all six calendars have it off.